When the form designer saves an action form whose field1 element has no "</field1>" closing tag (for example, a self-closing element), field1's text is dropped from the saved XML. Such XML should be left untouched, while the normal field1 defaults handling keeps working.

For the action form, when the XML contains "actiondesc" and "<field1 ", the code takes the IndexOf of the start tag and of "</field1>". It then splits the text into beginxml, midxml and endxml, fills empty htmleditorheight or htmleditorwidth with 175 or 600, and rewrites the row. Today the only guard is the start tag. If "</field1>" is absent, IndexOf returns -1, so intTempLength is negative and midxml stays empty. The element's text is lost from the rebuilt string, and the row is still rewritten. How endxml is built from a -1 index still needs a look, because it may misbehave as well.

I am adding a check that "</field1>" exists before doing any of this. That way the XML is not touched at all, which is better than trying to rebuild it. I don't try to handle a self-closing field1, because the defaults logic works on the inner text. The case where "</field1>" appears before the start tag still drops the text, so I'm narrowing the header comment and the inline comment to match. A test should check two things. First, an action form with "<field1 " but no closing tag comes back unchanged. Second, a well-formed field1 with empty height or width still gets the defaults.